Converting award/recall files gives malformed output. When the 15-digit file is written, the detail records are not each on their own line. When it is converted to the IBAN format, the trailer's filler is sized for the old format. Both outputs need well-formed lines: 100 characters each locally, 200 for IBAN.

In `GetAwardRecall` I build `myRows` from the header, each detail and the trailer. The existing comment already says the header and trailer `Serialize` add their own line break and the detail `Serialize` does not. Yet each `ar01.Serialize` goes in bare, so the details probably run together with each other and with the trailer. I'm adding `vbCrLf` to each detail as it goes into the list. I'm not changing `AwardRecall_01.Serialize`, because other callers may rely on it returning the bare record. I'm also updating the comment to say where the break now comes from.

In the IBAN conversion, the trailer filler is set to `Space(94)`. That matches the 100-character layout, not the 200-character IBAN records, so I'm making it `Space(194)`. I still need to check how `AwardRecallIBAN_02.Serialize` pads the filler to confirm the line comes out at exactly 200. The trailer count stays copied from the parsed trailer, as it is today. A test should check that the local output has four lines of 100 characters and the IBAN output four lines of 200. It should also check that the IBAN trailer starts with "200002 ", and that a round trip from award/recall to IBAN and back keeps the records.